Several gameplay tests for a fresh role (barracks training, research in the technology view, armament in the armoury) open their building's function window by tapping the building and pressing a button in the building's radial menu. For an idle building that is no longer how a new player reaches it: the main page shows an "idle" bubble over the building, and tapping that bubble is the path to use. The tests should go through that bubble and check it reads the idle text. They should also stop timing out while they wait on slow state changes, so they remain a real check of the flow players see.

Today these tests call Tap(buildingArea) and then click "BuildingFunctionCircle/BtnS/Btn5", which assumes the circle menu appears and that its fifth button is the one that opens the function window. That no longer matches what a new role sees for an idle building. The way in is the hint bubble in FloatUIBackLayer, under the building area's ActiveNode/BuildingFunctionHint node. I want one small helper, ClickIdleBubble(buildingArea), that builds that path. It asserts the bubble's Writing text equals Lang.get("MSGQueue_Idle") and then clicks it. The assertion matters because clicking a bubble that shows some other state, such as a busy queue, would open a different window or none. That failure would then surface as a vague timeout in Play.Until. Asserting first gives a precise message.

The helper fits better than tweaking the button index in the circle menu. The index is brittle, and the bubble is what a player acts on. The three tests for areas 10002, 10004 and 10005 change in the same way and keep their Play.Until checks on the window that should open, so they still prove the bubble led to the right screen. Tap probably still has other callers, so I leave it alone.

The Wait helper currently loops with Play.Do("wait 30") against a 10-second deadline. I want each loop to step the engine directly with EngineLoop.Step() and then sleep about one frame, 1000/30 ms, using Thread.Sleep, which needs System.Threading. This keeps polling close to frame rate without going through the command layer. I am also raising the deadline to 20 seconds, since server round trips after SyncTime can run past 10. The assertion still reports Play.Errors() on timeout. I should check that EngineLoop.Step is safe to call from the test thread in the way Play.Do's wait already does.

I also want a Shown(path) helper that returns a Text's content only when the object exists and is activeInHierarchy, and returns null otherwise. It lets a test tell hidden UI apart from empty text. Its callers live in other parts of this file. What the tests must pin down is this: the idle bubble carries the localized idle text, clicking it opens the matching window, and the existing counts, tips and star checks still hold once the flow starts there.